In the branch that turns a "Property" node into a new "Property" element, the attribute locals are named temp0, temp1 and temp2, which hides what each holds. Readers should see at a glance which attribute is which. The output must not change.

In the Property branch, the code reads the standartKind and defaultValue attributes into temp1 and temp2 up front, and reads the name attribute into temp0 only when standartKind is missing. When standartKind is present, the name becomes "Standard." plus its value. Either way the value comes from defaultValue. The numbered names make this hard to follow, so I'll rename them to kindAttr, valueAttr and nameAttr. I'll keep the attribute name "standartKind" spelled as it is, because it has to match the source XML.

This is only a rename. Branch order, lookups and SetAttribute calls stay exactly as they are. The code still assumes defaultValue is always there, and name too when standartKind is absent. A missing one still throws a null reference, and I'm not changing that here. The locals are scoped to this branch, so nothing else needs editing. A regression test should check both paths: a Property with standartKind gives name "Standard.<kind>", one without it gives the plain name, and both carry defaultValue as value.